The campaign page fetch filters its campaign id list by IsRegistered, unlike the count task. If that flag flips between pages, the pages ask for a different set than the total was counted against, so paging can skip or misalign results. The pages should request the same id set the count used.

Right now each page builds a CampaignSelector and, whenever account.Campaigns is non-empty, sends only the ids of campaigns whose IsRegistered is false. Registration state changes as pages are processed, so the id list can shrink from page to page while the paging still assumes the total counted earlier. The old comment already admits this mismatch. The fix is to send every listed campaign id, the way the count task probably does, so each page queries the same set.

I can't simply keep the non-empty check, though. When the account listed no campaigns, the collection seems to hold only campaigns that page one registered, and the count task sent no ids in that case. So I gate on whether any campaign is unregistered, which I take as a sign that there was a real listing. If all of them are registered, no ids are sent. I still need to check that assumption against how the list gets filled. A test should show that flipping IsRegistered between pages leaves campaignIds the same, and that a list with only registered campaigns sends no ids.